When GetSHA is asked for more than one digest, only the first is computed over the stream's contents. The later ones see a stream already read to its end and so hash nothing. For seekable streams, every requested digest should cover the same bytes from the caller's starting position.

GetSHA calls GetSHA1, GetSHA256 and GetMD5 one after another on the same stream, and never touches its position. The doc comment even admits that the later digests may see a stream already read to the end. Each helper probably reads to end of stream, so with two or three flags set, the Sha2 and MD5 values end up being digests of empty input. That is wrong output, not just a slow path. For a seekable stream, the fix is to record Position before the first digest and set it back before the second and third. I keep the caller's starting position rather than seeking to zero, because the comment says each digest reads from the current position, and callers may rely on that.

A non-seekable stream cannot be rewound, so I leave its behaviour as it is and reword the comment to say so. A test should pin down that, on a MemoryStream with a non-zero start position and all three flags set, each hash matches that algorithm's digest of the bytes from that position onward.